The channel power measurement source file, like many other measurement files, carries a long list of using directives for namespaces it no longer needs. This clutter hides its real dependencies and adds needless coupling. The file should import only the namespaces it actually uses.

Today the file in the BriroDor.Measurements.ChannelPower namespace imports Agilent.Metrology.Result, BriroDor.CoreGraph, BriroDor.CoreMeasurements, BriroDor.Graphics, BriroDor.Options and BriroDor.Options.Interfaces. It also imports the DataAnalysisInternal namespace and its Markers sub-namespace, InstrumentIO.DataPortal, Xsa.Measurement.Core.Multicarrier and BriroDor.Ofdm. These are probably leftovers from earlier code. The same cleanup is happening across other measurement files, so I'm treating this one the same way. I drop the unused imports and keep System, System.ComponentModel, the Application, Graph, InstInterfaces, InternalSource, MultiCarrier interfaces, Serialize and Types namespaces, plus Keysight.SA.Data, InstrumentIO and Xsa.Measurement.Core.

The main risk is that a removed namespace still supplies a type or an extension method. Extension methods are easy to miss because they don't show the namespace at the call site. A name could also have been ambiguous and now resolves differently. A clean build of the file's project is the real test, with no new errors or warnings. After that, existing channel power tests should still pass, which confirms behaviour is unchanged. No other edits should be needed in this file.